When someone watches a battle, the opponent's opening hand is open to them, but those first cards show no attack or life. Cards the opponent draws later do show them. A watcher should see attack and life on the opponent's first hand as well, so both views match.

Right now, setting up each side's hand refreshes the card views only when side.IsPlayer is true. It writes attack, life and cost from Atk, Life and GetUseCostList. The opponent's side gets nothing, and that is correct in an ordinary battle because the opponent's hand is hidden. In a watched battle, though, the opponent's hand is open. Its drawn cards already show attack and life, which the comment puts down to OpponentDrawCardVfx. The opening hand skips that path, so those cards stay blank.

I'll add an else branch gated on GameMgr.GetIns().IsWatchBattle. It calls UpdateOffence and UpdateLife only, which mirrors what the draw path probably does. I'm leaving cost out, since that part of the player branch is the player's own display and the watcher's draw path seems not to set it. I still need to confirm that OpponentDrawCardVfx really omits cost. A normal non-watched battle keeps today's behavior. A test should check that in watch mode the opponent's initial hand shows Atk and Life, and that outside watch mode nothing changes.